A guarantee's documents cannot be fetched as a list ready for display. The documentation rows hold only a document type id, and the trade reference sits on the guarantee record, so every caller has to join these by hand. We need one call, given a guarantee reference number, that returns all of that guarantee's documents. Each should carry its type name, the trade (LANNOTRO) reference of its guarantee, and the usual added/updated audit fields, so that screens listing guarantee documents can show them directly.

The model class already has static helpers that wrap their work in try/catch and rethrow. Nothing yet turns LANNOTRO_tbl_Guarantee_Documentation_T rows into GuaranteeDocumentModel objects. The type name lives in LANNOTRO_tbl_Trades_Document_Type_H, and the LANNOTRO_Ref_No lives on LANNOTRO_tbl_Trades_Guarantee_T, keyed by Guarantee_Ref_No. I am adding a static GetGuaranteeDocumentDetails(string guaranteeRefNo) returning List<GuaranteeDocumentModel>, which means the file also needs System.Collections.Generic.

I look up the LANNOTRO ref once, with FirstOrDefault. I load the document type table in full, since it is a small lookup table. I filter the documentation rows by Guarantee_Ref_No and materialize them. Then I project in memory and match each type by DocumentType_Id. This matches the shape of the sibling helper being written for customer/bank documents. It avoids an EF join and keeps the projection free of things LINQ to Entities can't translate. I skip the try/catch-rethrow pattern because it adds nothing.

There are edge cases. An unknown guarantee ref gives a null LANNOTRO_Ref_No and most likely an empty list. A document whose type id has no match gets a null Document_Type rather than an exception. A test should check that only the given guarantee's documents come back. It should also check that type names resolve, including a null for a missing type, that the LANNOTRO ref is filled from the guarantee, and that the audit fields pass through unchanged. Callers in the controllers still need a look to wire this in.